The comments on the web-integration callback adapter and its error helper say that every error other than not-found reaches the caller as a NoahHttpException. Only API errors are turned into one, and other errors pass through unchanged. Callers who trust the comments may catch the wrong type. The documentation should describe the real behaviour.

The class summary of WebDbWrapper and the value-returning Run overload promise one rule: a not-found answer gives the callback's "nothing" value, and any other error is thrown as a NoahHttpException. The void overload says every error, including not-found, is thrown that way. HandleApiClientExceptionWithLogging in the helper carries the same wording. The wrapping probably only applies to errors coming from the API client. Anything else, such as a failure inside the call itself, probably propagates as the original exception. I still need to check the Run bodies and the handler to confirm this before I word it. I am correcting the comments rather than changing the code to wrap everything. Wrapping unrelated exceptions would hide their real type and change what callers already get.

I am changing four places: the class summary, both Run summaries, and the helper's summary. Each should state three cases: not-found gives the nothing value, or throws in the void case; other API errors become NoahHttpException; any other error is rethrown as it is. A test should pin all three cases for both overloads. In particular, a non-API exception thrown from the call must reach the caller unwrapped and with its original type.